The Sofa module's runtime state still uses the old process names (Admin and Controller). Modules should key off the unified Shell and Host roles. The real Host should also stop claiming Running before its controller loop has reported. Otherwise readiness polls get a misleading status.

Today SofaRuntimeState's constructor gives the Admin process a default status with no detail and gives preview Ready with detail "preview". Every other process, in practice the controller, starts as Running with "sofa_start_pending". That tells readiness pollers the module is running before the controller loop has done anything. It also depends on the Admin role, which the entry point is moving away from: it now gates the controller services on CartridgeModuleProcess.Host instead of Controller. The HomeAssistant entry point is making the same move to Shell and Host, and it reports Unavailable instead of Idle while not yet connected.

I am switching the Admin check to Shell and making the pending start Unavailable. I am keeping the "sofa_start_pending" detail so callers can still tell why. Preview stays Ready with "preview". I need to confirm that the controller loop probably overwrites the status on its first report. Tests should cover three cases: Shell yields a default status, preview yields Ready with "preview", and non-preview Host yields Unavailable with "sofa_start_pending".